The fence-distance setup in this file hard-codes its values: 115 for Koshien, the tutorial and non-scenario games, and 100 for other scenario cups. The end-of-page marker "EOP" is hard-coded the same way. These values should come from the shared named constants, so each one is defined in a single place and stays consistent across files.

Right now the method that sets Constants.BaseToFenceDistance before the GameManager is built assigns the literal 115 in two branches. One is the early-return branch, the other is the SpringKoshien/SummerKoshien/TutorialGame case. It falls back to the literal 100 for everything else. The message-building code appends the raw string "EOP" when the message is non-empty. Elsewhere in the game model, the same kind of magic numbers are being switched over to named members of Constants and EventConstants: innings, base distance, stamina ratios and the like.

I'll point the two 115 assignments at the Koshien fence distance constant and the 100 at the preliminary one. I'll have the page terminator use the shared end-of-page string in EventConstants. Behaviour must not change. A test should check that Koshien, tutorial and non-scenario games still get 115, that other cups get 100, and that the message still ends with the same marker. The comment that quotes 115 and 100 probably stays correct, but it needs to be kept in sync with the constants' values.